On sensors where the discrete output count is not 8, the part-finder failure override dialog numbers the virtual outputs wrongly. The job always puts the virtual outputs after its 8 discrete slots. The dialog, though, starts them right after however many discrete lines the sensor reports. As a result, the checkbox labelled V2 reads and writes the wrong stored override. Each label should map to the job's real output index, and the dialog should not show virtual outputs the job lacks.

Right now the constructor takes numOutputs[1] from GetDetailedNumOutputLines as the first virtual index. It then shows every box below numOutputs[1] + numOutputs[2]. With 4 discrete and 8 virtual lines, that gives D0..D3 and then V0..V7 at cells 4..11. The job, however, keeps the virtual outputs at 8 onward. So checking "V2:" lands on override 6, and both reading and saving go through the cell index. The fix is to fix minVariableIndex at 8 and leave every cell's index equal to the job's output index. Visibility then becomes two ranges: the discrete boxes below numOutputs[1], and the virtual boxes from 8 up to 8 + numOutputs[2]. Cells for discrete lines the sensor doesn't have stay hidden, so there is a gap. I'd rather keep that gap than remap indices, because GetPartFinderFailureOverride(i) is indexed by the job's own numbering.

On OK, the save loop has to cover 8 + numOutputs[2] and not the old sum. I also clamp it to document_.NumberOfOutputs, so a sensor reporting more virtual lines than the job holds can't write past the document. That loop still writes the hidden gap cells. They were loaded from the document and are unchanged, so this probably just writes their loaded values back. The test should configure a sensor whose discrete count isn't 8 and check "V2:". It should then assert override 10 is set, and that no visible "V20:" box appears for a job with 20 virtual outputs.